Changes on the System tab don't fully reach the results. When I change the span and go straight to the load-bearing capacity tab, the shear force is still computed for the old span unless I pass through the load tab first. The self-weight row and the final shrinkage on the new slab also keep old values after I change the slab, formwork or beam. On top of that, "4.5" and "4,5" don't give the same span, and some fields throw on input others accept. Every System entry should update the loads and the computed beam immediately, whichever decimal separator is used.

The routine that applies the System tab mixes several ways of turning text into numbers. The span goes through CSng, the formwork density and the axis spacing are assigned straight from the text, the span for the field list and the kE factor use CDbl, and only some fields use Parsing.ParseDbl. These conversions depend on the current culture, so "4.5" and "4,5" can give different spans, or one of them throws. The formwork thickness and density are even read twice in the same routine, once through ParseDbl or straight from the text and once through CDbl. I want every numeric field here to go through Parsing.ParseDbl, including the span that feeds TempFeldliste(0) and the kE factor passed to the new Betonplatte. The kE factor handler and the second field-list routine in the other partial need the same treatment, so the slab is built the same way everywhere.

The second problem is about order. This routine rebuilds the concrete slab and resets the iteration flags, but it doesn't touch the load cases or the computed beam. Validate_SystemTab calls it and then sets Holzwichte and the connector width. The form's setup then calls EigengewichtEintragen, AktualisiereLastfaelle and RefreshHBV once. After that, a span change reaches the load cases only when something else refreshes them. So the capacity tab shows the old shear force, the self-weight row keeps the old slab thickness, and the new slab probably lacks the final shrinkage from the load tab until AktualisiereLastfaelle runs again.

I'll put the follow-up at the end of this routine, after the new slab is assigned. It sets Holzwichte and VerbinderKonfiguration.Balkenbreite from the fields, refreshes the self-weight, calls AktualisiereLastfaelle and calls RefreshHBV. Holzwichte has to be set before EigengewichtEintragen, because the self-weight uses it. That is why both assignments move here from Validate_SystemTab instead of staying after its call. Putting the work here, not only in Validate_SystemTab, covers both leaving the tab and validating a single field. The setup no longer needs its own three calls, because its call to Validate_SystemTab now does them.

The self-weight needs care. I only want to rewrite it while it is still the generated row, so I call EigengewichtEintragen only when Flag_EigengewichtGenerated is set. If the user deleted row 0, the flag is false and a System change must not quietly overwrite the user's first load. Putting it back as a new row before the user's rows is left to the load-tab path, which EigengewichtEintragen handles by inserting when the flag is false. At startup the grid is empty, so the setup sets the flag to true before validating. Then EigengewichtEintragen sees row 0 as the new row and inserts there. Row numbering moves into a small shared helper so that inserting and deleting rows number them the same way.

The span becomes a double, not a single. The load cases probably still store a Single, so I'll check that 4500 still compares cleanly there. Other callers of Stuetzweite may also need a look.

Tests should pin down four things. Setting the span to 5 and entering the capacity tab directly gives (1.35·g + 1.5·q)·l/2 as the first shear value. "4,5" and "4.5" both give 4500 on the beam and in load case 1. A thickness change rewrites the self-weight (8 cm slab, 12/22 beam at 5 kN/m³ and 1 m spacing) and carries the final shrinkage into the slab. A deleted self-weight row should come back as row 1 ahead of the user's load, with that load renumbered to 2. The test helper's reset should also restore the span to 6, so these tests don't leak into others.